On the first run, the maximum mechanical ventilation flow is derived from the peak cooling load divided by the difference between the cooling set point and the supply air temperature. When those two temperatures are equal, the division is by zero and yields an infinite or NaN flow. That value then leaks into the yearly maximum. A zone with equal temperatures should instead get no load-driven maximum flow.

Inside the `pIsFirstRun` branch, `fVdot_mech_max` is computed as `Qdot_c_max * 1000 / (0.34 * (ftheta_i_c_setpoint - ftheta_V_mech))`. The existing comment even admits that no guard applies when the difference is zero. In single-precision floats that gives positive or negative infinity, or NaN if the peak load is also zero. It is then compared against `fVdot_mech_max_year`. Infinity wins that comparison and corrupts the yearly maximum. NaN fails it, so `fVdot_mech_max` stays NaN for anything downstream in this run.

I'll guard the division inline. The formula runs only when the temperature difference is exactly nonzero, and otherwise `fVdot_mech_max` is 0. A zero flow never raises `fVdot_mech_max_year` through the existing comparison, so the yearly value stays meaningful. I'm only checking for exact zero, not a tolerance, so a tiny difference can still produce a huge flow. Whether that needs clamping deserves a separate look.

A test should set the set point equal to the supply temperature and assert that the flow is 0 and finite. It should also confirm that the worked example in the comment, 3.4 with a 10 K difference, still gives 1000.